Several internal helper types in the Word document library have opaque names such as c_TYA, c_AYA, c_FYA, c_OV, c_L1A, c_M1A, c_K4, c_VYA and c_UYA. Nothing in the name tells a reader that one type is the DOCX package, another the EPUB writer, the HTML writer, the RTF writer, the XML serializer or deserializer, the zip archive, or a package folder or file. This makes the save and load paths hard to follow and review. These types should have descriptive names across the codebase, with behaviour left exactly as it is.

WordDocument holds an additionalSettings field exposed as c_CTX, typed c_TYA. The loader c_EXA fills it: it opens a c_K4 archive, builds a c_TYA from it through c_CFC, and assigns it to document.c_CTX. The save paths create throwaway writers by type. SaveEPub uses c_AYA.c_DN0, the Html case of both Save overloads uses c_FYA.c_TN0, SaveRtf uses c_OV.c_FOB, and SerializeXml and DeserializeXml wrap the XmlWriter and XmlReader in c_L1A and c_M1A. None of these names say what the type is, so anyone tracing how a format is written has to open each class to find out.

I'm giving these types names that match their roles. c_TYA becomes DocxPackage, since it holds the parts read from a .docx and is handed back when saving charts and ActiveX controls. c_K4 becomes MemoryZipArchive, c_VYA becomes PackageFolder and c_UYA becomes PackageFile, because c_HTX returns folders with c_JTX files and c_BSY subfolders. The writers become EpubWriter, XhtmlDocumentWriter and RtfDocumentWriter, and c_L1A and c_M1A become XmlDocumentSerializer and XmlDocumentDeserializer. I'm deliberately leaving member names like c_CTX, c_DN0, c_TN0, c_FOB and c_HPC alone. Renaming methods as well would widen the change a lot and invite mistakes. Type names alone already make the call sites readable, and the method names can be handled separately.

This is a pure rename, so every reference has to move together or the build breaks. That covers the class declarations themselves, and in WordDocument the c_CTX property and the additionalSettings field. In c_EXA the c_BRX field, the c_TYB overloads, both c_BTX variants, c_ETX, c_DTX and the comments lookup need updating. The c_JXA writer's _package field, its constructor, SaveCharts and SaveActiveXControls change too. So do the resource helpers saveResourceFromRel, saveRelatedParts, saveRelationTargets, saveAllResources and saveResources, another writer's zipFile field, and the picture serialization that casts the writer as c_L1A, including the comment there. There is also a copy of c_CTX under the WORD_DUPLICATE conditional. The compiler won't check it when that symbol is undefined, so I have to edit it by hand. I should also search for any other #if blocks and any reflection or string-based type lookups that a compile wouldn't catch.

One subtlety is the `as` cast in the picture serializer. Its meaning must stay the same: when raw bytes are missing, the writer is expected to be the XML serializer, and the cast still yields null for any other writer, just as before. The comment also changes from "a c_L1A" to "a XmlDocumentSerializer", and the grammar should be fixed to "an".

For tests, behaviour must not move. Round-trip a DOCX containing a theme, numbering, comments, charts and docProps, then save it as DOCX, HTML, RTF and EPUB and through XML serialize and deserialize. The outputs should be byte-for-byte identical to those produced before the rename. A build with WORD_DUPLICATE defined should also compile.